Tests that simulate an application quit leave singleton MonoBehaviours marked as "quitting", so later tests can't get their singletons back. Right now one test undoes this by hand. The shared test reset should restore that state for every test. Quit handling should also set the flag for each singleton type.

The shared test helper walks each type's base chain. For every closed ObdaZa.Singleton<> base it clears the static _instance field through reflection. It does nothing for SingletonMonoBehaviour<>, though, and that type keeps a static _applicationIsQuitting flag. Once a test triggers quit, the flag stays true for the rest of the test process. So far one quit test has reset it itself with a reflection loop over the assembly's types. That is fragile: any other test that raises quit would leak the state too. I want OnApplicationQuit to set SingletonMonoBehaviour<T>._applicationIsQuitting explicitly, and I want the reset to live in the central helper.

In the same base-type loop, I'll add a branch for closed SingletonMonoBehaviour<> bases that sets _applicationIsQuitting back to false. I'll apply the same ContainsGenericParameters guard so open generics are skipped. With that in place, the manual loop in the quit test can go. A test should run the quit message and then check that a following test can still get a SingletonMonoBehaviour instance.